One test data comment still cites the source location of a sample filter expression as "FrmRegistro.2.cs:398", a file name that no longer matches how the registry form's code is organized. The comment should name the file where that expression actually lives now, so readers can trace each sample back to the code it comes from.

The theory in GestioneIscritti.Tests feeds real-world SQL filter fragments through InlineData. Each fragment carries a trailing comment naming the file and line it was taken from, such as AlertProvvedimenti.cs:56 or ConsegnaTesserini.cs:87. The Convert(Datetime, '13/12/2026', 103) sample points at FrmRegistro.2.cs:398. The registry form's partial files are probably being given descriptive names alongside this work, and the navigation part becomes FrmRegistro.Navigazione.cs. That leaves the old reference dangling, so I update the comment to that name.

I keep line 398 unchanged on the assumption that renaming the partial does not shift its contents. That is worth a quick check against the renamed file. The expression string itself stays identical, so test behavior does not change and no new assertion is needed. I should also search the solution for other mentions of FrmRegistro.2 in comments, resources or project entries that would need the same rename.